Statuses meant to last indefinitely are added throughout the codebase with a bare 9999 as their lifetime: monster level HP buffs, schizogenesis units, summon base HP, acid buffs, turret buffs, shop disables and similar. The magic number hides the intent that these never expire, and it is easy to mistype or change inconsistently. Every indefinite status should state its intent explicitly and share one definition.

Right now `Monster` adds "LevelSetting_HPMax", "schizogenesis_unit" and "HPMax_Base" through `StatusGroup.Add` with a literal 9999 lifetime. The same literal appears in equipment, construct, turret and gameplay code for buffs like "acid_buff", "turret_F_buff", "Disable" and the MapObject spawn buffs. All of these mean "lasts as long as the owner does", but nothing in the calls says so. I'll name the value once as `GameConstants.InfinityLifetime` and use it at every such call site, in this file and in the others that pass 9999 to `StatusGroup.Add`.

I'm choosing a shared constant over new overloads or a special "permanent" flag on `StatusGroup.Add`. It keeps every call shape and argument order unchanged and only gives the number a name. Behaviour should stay identical as long as the constant's value matches what those statuses effectively get today. I still need to check whether `StatusGroup` compares lifetimes against 9999 anywhere, or treats that value specially. I also need to grep for any remaining 9999 literals so nothing is missed. A test should pin down that a status added with the constant does not expire over a long run of ticks, and that the level HP buff still raises HP_Max as before.